The Add Sheets feature spells out the sheet-set folder suffix "-Sheets" and the ".psg" extension in more than one place, as literals and as a view-model constant. These should come from one shared definition so the service and the UI cannot drift apart.

Right now the service that looks up a model's sheet set builds the vault path by hand. It takes the folder's FullName, adds "/", the model name, "-Sheets/", the model name again and ".psg", then calls GetVaultFileByVaultPath. The view model keeps its own SheetSetExtension constant on SheetSetConfiguration, which feeds the dialog's extension list and the Extension property. If the naming ever changes in one spot, the service could look in a folder the UI no longer writes to. SheetAddorHelper in the RevitCommonUtils sheet-addor code is already the natural owner of sheet-set naming, so I'm pointing both consumers at its SETFOLDERPOSTFIX and SHEETSETEXT rather than promoting the view-model constant. A service layer reaching into a ViewModels nested class would invert the dependency.

The constants must hold exactly "-Sheets" and ".psg" so the resolved paths stay the same. That includes the "/" separator that still sits between the postfix and the model name. The dialog's regex filter still hard-codes \.psg and should probably stay consistent with them. Removing SheetSetExtension means any other callers need a look. A test should pin that the composed path is unchanged for a sample model.